The request handler that saves DIO device settings does not build, for two reasons. Its output-mode mapping names DIOInfo.EnumDOMode members that are not declared; the enum's actual members are eDOMomentary and eDOLatched. It also carries using directives for namespaces that are no longer available. Saved devices must keep their pulsed outputs as momentary and all other outputs as latched.

Right now, when the handler saves a device's outputs, it loops over the outputs and calls SetOutputMode for each, passing DIOInfo.EnumDOMode.Pulsed or DIOInfo.EnumDOMode.Static depending on OutputPulsed. Those members are not declared on the enum, which uses eDOMomentary and eDOLatched. So I'll map pulsed to eDOMomentary and everything else to eDOLatched. That preserves the intended behaviour: a pulsed output momentarily triggers and a static one holds its state. I'll keep the ternary on OutputPulsed[xi] and the 1-based xi + 1 index as they are.

The file also imports LocalizationNS, Vigil.Common.IO, Vigil.Common.Net, ZentaDex.Core.IO, ZentaDex.Core.Data, ZentaDex.Core.Camera and ZentaDex.Core.Exceptions, and several sibling handlers carry similar stale imports. I'll drop the directives this file does not need. Before I remove each one, I should check that nothing in the rest of the file still relies on a type from that namespace. A test should check that a device saved with OutputPulsed true for an output reads back eDOMomentary for it, and one saved with false reads back eDOLatched.